When a pickup is configured with its own decimal point (for example 1 decimal), its cell in the monitor grids still reads and writes the raw record value. A raw 250 shows as "250" instead of "25.0". Typing 45.6 in the pickup editor does not store 456. The cell's value should be read and written at the cell's decimal place, so that display and edits match how the tag is configured.

The cell has a DecimalPlace, which falls back to the parameter's own decimal place when it is unset. For non-single cells, Value still passes Parameter.Value straight through in both the getter and the setter. When a tag's decimal point differs from the underlying parameter's, for example a pickup set to 1 decimal over a record with 0, the number displayed and the number written ignore that difference. I will scale by 10 to the power of (DecimalPlace − Parameter.DecimalPlace). The getter divides by that factor and the setter multiplies by it, so a round trip is exact up to floating point. When DecimalPlace is unset, the difference is zero and nothing changes, which keeps existing callers safe. The IsSingle path reinterprets register bytes as a float and stays untouched. I am scaling inside Value rather than in each grid or editor so that every caller gets it consistently. I will also update the property doc comments.

Tests should pin the cases the tag setups cover. With one decimal set on the pickup tag, a raw 250 displays as "25.0". Entering 45.6 in the monitor's pickup editor leaves Parameter.RawValue at 456 after AfterEdit.